Pressing Escape when the designer is not in full screen still runs the exit-full-screen layout reset and resizes the side panels. It should only undo full screen, once. Dropping a presentation file should replace the open one without closing it twice.

Today escKeyHandler reacts to every Escape key press. It resets panPlaceholderRight to 186 and panPlaceholderLeft to 306, along with whatever else the restore block does, whether or not full screen is active. Pressing Escape in normal view, or a second time after leaving full screen, applies that restore again on top of the normal layout. btnFullScreen_Click leaves panel1 at height 0, so I can use panel1.Height == 0 as the full-screen test rather than adding a new flag. Once the restore gives panel1 its height back, further Escapes do nothing. A test should show that Escape in normal view leaves the panel widths untouched, and that Escape after full screen restores them exactly once.

In the drop handler, a dropped presentation closes presentationWindow and nulls it before calling NewPresentation. NewPresentation probably already deals with an open window, so closing it here first is redundant or clashes with that; this still needs a look. I am removing the explicit close so replacement happens in one place. I also need to check that several presentations dropped at once still leave only the last one open.